The addin loading code in the Dradetro.AddinFramework namespace uses placeholder local variable names built on "dummy". Examples are a list of base addin types, the list of types found in an addin, the interface lookup result, and the temp folder's DirectoryInfo. These names say nothing about what the variables hold, so the loading and copying logic is harder to read and review than it needs to be. Please give these locals names that describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now LoadAddin builds a list called _dummyAddinTypes that holds only typeof(IAddin). It then passes that list with the folder to GetAddinTypes and hands the result to AddinManager.LoadAddin under the folder's name. GetAddinTypes collects matches into _dummyAddins. For each candidate type it stores the result of GetInterface on the base type's full name in _dummyTypeFound. It keeps the type if that result is non-null or if the type is a subclass, then breaks out of the inner loop. CopyToFinalLocation wraps the temp folder in _dummyInfo only to read its Name. Every one of these "dummy" names hides the role of the variable. A reader has to trace each use to learn that one list is the set of base types to match and the other is the set of matched types.

I'm going to rename them for what they hold. _dummyAddinTypes becomes _baseAddinTypes, _dummyAddins becomes _foundAddinTypes, _dummyTypeFound becomes _interfaceFound, and _dummyInfo becomes _tempFolderInfo. I considered reshaping the code as well, for example passing typeof(IAddin) directly or wrapping the StreamReader in a using block. I'm leaving that out on purpose. Mixing structural changes into a rename makes the change harder to verify, and the goal here is zero behaviour change.

These are all method locals, so nothing outside the file depends on them. I still need to update every reference inside each method: the declaration, the Add calls, the GetAddinTypes argument, the null check in the condition, the return statement, and the Path.Combine call. A stale reference would fail to compile, so the compiler will catch anything I miss. No existing test should need to change. If tests cover addin discovery, they should still confirm two things: a type implementing IAddin or subclassing a listed base type is returned exactly once, and the copied addin lands under the addin folder with the temp folder's name.